The "how it works" window's loop over the three tray icon states deconstructs each tuple into names with trailing underscores (`title_`, `detail_`). The names are unclear and out of step with the app's readability cleanup. Give them plain, descriptive names without changing behaviour.

In HowItWorksWindow, the loop that builds one card per tray icon state deconstructs each entry into `title_`, `detail_` and `accent`. `title_` becomes the 14-point text and `detail_` becomes a tertiary-colour caption. Why the underscores are there is unclear. Perhaps they were added to avoid a clash with members of the window, but they read oddly. Other windows are getting similar renames (`verb` to `dot`, `took` to `disconnecting`, `center` to `focusSearch`), so these should match. I'll use `label` and `caption`, which say what each string is for in the card.

Before renaming, I need to check that `caption` doesn't collide with anything in scope. `Ui.Caption` is a qualified method call, so a local named `caption` doesn't shadow it. `label` also needs a look against any fields or properties in this window. `accent` stays as it is. Nothing changes at runtime, so there is no new test to write. Building the project and confirming the three cards still show their title and caption is enough.